The export business logic no longer matches the analysis library it calls. The display-type, export-format and export-layout values it picks have different names in the current library, so the code does not compile against it. Report folders and single-file report paths are joined with hard-coded backslashes, which produces broken paths when the server runs on a non-Windows host. One report download is also labelled with the Excel content type although the file it returns is probably not a workbook. Exports should build, write to valid paths on any OS, and send the correct content type.

Today the export code turns the front-end strings into library enums. "CtValue" becomes DisplayType.CT, "Quantified" becomes DisplayType.Concentration, and anything else becomes DisplayType.NPX. The file type and layout indices map to ExportFormat.Excel or ExportFormat.Text and to ExportLayout.WideFormat or LongFormat. The current PrilaLix uses different member names: CtValue, Quantified and NPXValue for display type, CSV for the text format, and Wide and Long for layout. The mapping logic itself stays the same. Index 0 still selects Excel and the wide layout, and an unknown display string still falls back to NPX. Only the target member names change.

The path handling has its own issue. The report folder name is built from the directory part of fd.FilePath, the file name without its extension, an underscore, a timestamp and then a literal "\\". The single-file path is then made by plain string concatenation. On Linux the backslash becomes part of the folder name, so CreateDirectory and the later write go somewhere unexpected. I'll end the folder with Path.DirectorySeparatorChar and join the file with Path.Combine. Path.Combine handles the trailing separator cleanly, so the folder can keep ending in a separator. A helper elsewhere in the project is getting the same treatment, so one approach is used throughout.

The method that reads options.FilePath back into a ReturnClassFileData reports the spreadsheetml MIME type. That method probably returns a PDF report, so the type should be "application/pdf". Browsers and clients rely on that value to open the download. Whether any caller depends on the old value still needs a look. I'm not touching the Excel export paths, which keep their workbook type.

Tests should check three things. Each display-type string, including an unrecognised one, should land on the expected enum. Both ExportFileType and ExportFormat index values should select the right format and layout. On a non-Windows runner, the generated report folder and file path should live inside the temp directory with no stray backslashes, and the folder should actually be created. A check on the returned FileType for that report is also worth having.